The test that checks building pending-payment requests (cash and card) also checks the split cash-plus-card payment builder, and its name says so. Narrow it to pending payments only, so a failure points clearly at one feature and the name matches what is checked.

Today `Build_PendingPayments_AndPayment` builds a `PayPendingCash` request through `ServiceTests.Build` with an amount of 42.5 and checks `Islem` is "PAYMENT". It then checks a card variant: `SaleType` 2, `CreditPrice` "42,50", and `ServiceTests.Total` equal to 42.5. After that it calls `ServiceTests.Payment(10m, 2.5m)` and checks a `TotalPrice` of "12,50" and `SaleType` 2. The last check is about split payment, not pending payments, so one fact covers two features. If split payment breaks, the pending-payment test goes red too, which is misleading.

I am removing the split-payment block and renaming the method `Build_PendingPayments`. The cash and card checks stay exactly as they are. Split payment still deserves coverage, and I need to check whether another test already covers `ServiceTests.Payment`. If none does, its assertions should move into their own fact rather than be lost.